There are three bugs in the SolidWorks assembly wrapper. A filter passed to the recursive child-component listing applies only at the top level, not to deeper levels. Moving components into an existing folder sends wrapper objects to the API instead of the underlying COM objects. The new-selection event fires the user-selection callback. Each should behave as its name promises.

Three small defects stand out. In the recursive child-component walk, the predicate decides whether a subComponent is added, but the recursive call passes only the subComponent and leaves the predicate out. Nested levels therefore probably fall back to the default of including everything, since the null check gives true. The fix is to forward the same predicate. Moving the filter to a post-pass would be wasteful and would change which subtrees get visited. In the folder-reorder path, ReorderComponents receives the wrapper components array and the folder wrapper itself. The SolidWorks API expects raw COM objects, so I pass each component's COMObject and the folder's ModelFeature.COMObject.

The NewSelectionNotify handler invokes _userSelectionPostNotify. That looks like a copy-paste slip, so it should invoke _newSelectionPostNotify. I still need to check that this field exists and is wired to the matching public event. Tests should cover three things: a predicate that excludes a grandchild is honoured at depth, reordering into an existing folder hands COM objects to the API, and a new-selection notification fires only the new-selection callback.